The test fixture for the parameter editor can drive the UI and pump the message loop, but a test stalls as soon as a handler opens a modal dialog such as a message box or a save/open file dialog: nothing answers it, so the test hangs or has to skip those paths. We need tests to be able to answer these dialogs in order, by clicking a named button or by entering a file path, and to see which dialogs appeared and what they said. Separately, teardown leaves the per-test device directory behind, and it should be deleted.

Today the fixture has Pump, which runs the message loop until a condition holds or time runs out. Its shutdown waits for Closed, restores the console output and calls ParaInterface.ShutDown. A modal dialog runs its own nested message loop, so a test that triggers one cannot do anything until the dialog closes. That leaves save, open and confirmation paths untested. Teardown also never removes DeviceDir, so stale files can leak into later runs.

I plan a WinForms Timer that ticks every 100 ms on the UI thread. Because it runs inside the dialog's nested loop, it keeps firing while the dialog is up. On each tick it finds the last modal form in Application.OpenForms and hands it to the front entry of a queue of actions. An entry that reports success is dequeued, and the timer stops once the queue is empty. An entry that returns false, for example because the dialog's controls are not built yet, stays queued and gets retried on the next tick. Each tick that sees a dialog records its title and label texts in a list that is returned to the test. That lets tests assert on the messages, though the same dialog can be logged more than once if an action is retried. The button helper searches the form's controls recursively with All and calls PerformClick on the first button whose text matches. The file helper takes the topmost plain ComboBox, which is probably the file-name field, sets its text, then tries "Save", "Open" and "OK" in turn. This depends on the dialog exposing its children as WinForms controls and on English button text, which still needs checking against the dialogs these handlers actually open.

For cleanup, I move the current directory to the temp path before deleting DeviceDir recursively, since the directory cannot be deleted while it is still the current one. A test should confirm that a save handler writes the chosen file and that the list of seen dialogs contains the expected message.